When a unit is healed in battle, its HP gauge shrinks as if it took damage. The heal branch in BattleView leaves the value positive, just like damage. Heals should grow the gauge whatever sign the incoming value has, and damage should keep shrinking it.

In the HP update, the UPDATE_DAMAGE_DOWN branch takes the absolute value of param, which is right. The UPDATE_HEAL_UP branch negates param and then, if the result is below zero, negates it again. So it always ends up non-negative, the same as damage. The comment above even says both cases end up as absolute values. The heal then feeds the gauge the same sign as a hit, and the gauge drops. The heal branch really needs the opposite of damage: a value that is never positive. That grows the gauge.

The smallest fix is to flip the guard so that after the first negation, a positive result is negated back. param then always ends up zero or negative, whatever sign the caller passed. I keep the same structure as the damage branch and don't rework how the caller decides the sign. I also rewrite the comment so it no longer says heals end up as absolute values. A zero heal stays zero. Any other hpType is left alone. A test should check that a heal gives a non-positive param for both positive and negative input, and that damage still gives a non-negative one.